E-mail sending still reads the server, login, port, sender and SSL setting from the older window's settings file. Once the program runs on profiles, documents go out with stale or missing account data. Several other problems need fixing at the same time. Recipient fields separated by semicolons are not split. A failing copy address makes the whole send look failed, even though the customer already got the mail. Batch-mode reports cannot attach their full .txt log. A server that never answers looks like any other error, so callers cannot tell a timeout apart and report it properly.

Today every SendMail call runs LoadConfig, which always deserializes UstawieniaUI from UstawieniaGlobalne.SciezkaUstawienUI into the static Serwer, Adres, User, Pass, Port and SSL. Profiles now hold the mail account, and ui.xml is only imported once on first start, so that file is the wrong source. When UIManager reports Wczytano, I take the account from UIManager.Ustawienia.Aktywny.Email. If Email is null I fall back to a fresh EmailSettings rather than throwing. The XML path stays for the older window, where the UI manager has not loaded anything in this process. Keeping both paths is less invasive than forcing the old window through profiles.

The recipient handling is weaker than it looks. The code splits only on commas, and the check for zero length can never fire, because Split always returns at least one element. The copy address is a single MailboxAddress with spaces stripped. I want one public helper that splits on both comma and semicolon, strips spaces and skips empty entries, and I use it for both fields. Input like "a@x, b@y;" then works, and an empty field finally reaches the "Nie wskazano żadnego maila odbiorcy" error.

Right now a copy failure is rethrown with the "Błąd podczas wysyłki kopii maila:" prefix. The outer handler turns that into an exception after disconnect, although the customer's mail has already gone out. A caller that retries would send the customer a duplicate. So instead I store that text in a static OstatniBladKopii. It is reset to null at the start of every SendMail, so a stale value from the previous call never leaks into the next one. The send then counts as successful, and callers can show the copy problem as a warning. A static property matches how this class already keeps its state.

For timeouts I add a CzyTimeout check that walks the InnerException chain. It looks for a TimeoutException, or a SocketException whose code is TimedOut or WouldBlock, because a socket read timeout shows up as WouldBlock under Mono. Inside the client block I record the timeout exception next to the message text. After the disconnect attempt I throw BladTimeoutSmtp, with client.Timeout divided by 1000 in the text and the original as inner exception. Some failures, such as building the message or opening files, can escape straight to the outer catch, so that catch gets the same check as well. It skips exceptions that are already BladTimeoutSmtp so they are not wrapped twice. The BladTimeoutSmtp type itself probably lives in another file and still needs a look. The same goes for callers that should catch it and read OstatniBladKopii.

The attachment loop picks MIME types by file extension, and .txt has no case, so the batch report's "full log in the attachment" never arrives. I add a text/plain part with Base64 transfer encoding, built in the same way as the existing parts. The file header comment also has to describe the new config source, the timeout exception and the copy behaviour.

Tests should pin down several things. The address splitting must cover commas, semicolons, spaces and empty pieces. A mail sent after profile settings are loaded must use the profile's account and not ui.xml. A .txt file must arrive as a text/plain attachment. A failing copy must leave the main send successful and set OstatniBladKopii. A silent server must surface as the timeout exception. The new send tests run under Mono against a temporary settings folder, which fits checking the WouldBlock case.